On the PTZ control panel, clicking a direction or zoom pad button does nothing useful: the camera does not move while the button is held and does not stop when it is released. Pressing a pad button should move the selected camera, and letting go should stop it.

The view model already exposes StartPtzCtrlCmd, StopPtzCtrlCmd and an IsMousePressed flag, and the view already wires keyboard hotkeys for up, down, left, right and stop. The pad buttons, though, do nothing on press and release, so there is no press-and-hold camera control. Each button's Tag carries its PTZ operation code, so one pair of handlers can serve every button. The press handler sets IsMousePressed and runs the start command with the Tag. The release handler clears the flag and runs the stop command. I use the Preview mouse-down and mouse-up events because a Button handles the plain events itself and they probably would not reach my handlers. Relying on the button's mouse capture should route the release back to the same button even if the pointer has moved off it. That matters, because otherwise the camera could keep moving.

The XAML has to attach both handlers to every pad button, and each Tag must hold the right code. The handlers cast Tag to a string, so a button with no Tag would pass null to the commands. It still needs a look how the commands deal with that. To try this by hand, the example host gets a camera picker that sends the Authorized, FuncAuthorityPTZCtrl and ChangeChannel messages. A test should check three things: a press issues start with the Tag's code, a release issues stop with the same code, and IsMousePressed follows the press and release, including a release made off the button.